Users cannot contact RG-Tech from inside the app to report a problem or suggest a feature. They should be able to write a message, optionally leave a name and a contact for a reply, and send it without leaving the app. They should also get a clear confirmation once it has been sent.

The main window already has small menu handlers such as ShowGuide and ShowAbout, and it has a StudioDialog that takes a title, an intro text, labelled fields, a validate callback, a primary button label and a commit callback. There is also SubmitSupportRequestAsync for the support endpoint, though I still need to check that its signature matches what StudioDialog expects as commit. So the feedback entry point mostly needs to wire these together instead of building a new window. I prefer passing the submit call as commit over sending after ShowDialog returns, because then the dialog stays open until the endpoint accepts the message. If sending fails, the user keeps their text and can retry.

The fields are the message, plus an optional name and an optional contact. Validation rejects only an empty or whitespace message, with "Scrivi il messaggio."; the optional fields may stay blank. Only when ShowDialog returns true does the status bar show "Messaggio inviato a RG-Tech.", so cancelling leaves the status unchanged. The XAML menu item must point at ShowFeedback. Tests should pin down three things: a blank message is blocked, a failed commit keeps the dialog open, and the status text appears only after success.